The FlexibleCaptureMeasurement code that builds the ACP offset channel parameters, channels A through L, casts each offset's filter type setting with a bare FilterType. Several enums named FilterType are reachable from this code: the measurements one, the types one, the MAC ACLR one and the MAC SEM one. The bare name is therefore ambiguous or resolves to the wrong enum, and the code breaks or mis-assigns. Every channel's filter type should convert cleanly into the enum that the ACLR channel parameters expect. Flattop versus Gaussian selection must keep working for every offset.

Right now, for each of the twelve offset channels chA through chL, the code reads OffsetFilterType at the index for that channel's offset. chA and chB use Offset.A, chC and chD use Offset.B, and so on up to chK and chL with Offset.F. The code casts that value with an unqualified FilterType and assigns it to the channel's FilterType property before adding the channel to channelParametersTable. The other fields set next to it, RrcFilterState and RrcFilterAlpha, come from OffsetMethod and OffsetFilterAlpha and are not part of the problem.

The cause is name collision. The Acpr code elsewhere assigns BriroDor.MAC.AclrEnum.FilterType.FLATTOP and GAUSSIAN to acpChannelParameters.FilterType, so the channel property is probably of that AclrEnum type. The same project also has BriroDor.Measurements.FilterType, BriroDor.Types.FilterType and BriroDor.MAC.Sem.FilterType. With using directives that pull in several of these namespaces, a bare FilterType either fails to compile as ambiguous or picks an enum that does not match the property. The sibling Sem, CombinedGsm, PvT and spurious code is getting the same treatment: names are qualified explicitly, or a using alias is added, as with SweepTimeRule.

I am going to fully qualify the cast as BriroDor.MAC.AclrEnum.FilterType at each of the twelve sites. I considered adding a using alias at the top of the file, which is the approach taken for SweepTimeRule elsewhere. That shortens the lines, but it would hide which enum is meant, and readers of this file would still see a FilterType that could be confused with the Types or Measurements one. The explicit name also matches the pattern used in the Acpr channel-parameter code. I am not changing the cast itself into a mapping switch. The value is currently cast straight through, and a switch would change behaviour if the numeric values of the setting enum and the AclrEnum differ.

That last point is the edge case worth checking. A straight numeric cast is only correct if the underlying values of whatever enum OffsetFilterType holds line up with AclrEnum.FilterType. The Acpr code maps Measurements.FilterType to AclrEnum explicitly, with Flattop going to FLATTOP and everything else to GAUSSIAN. That suggests the orderings might not match everywhere. I still need to look at the definition of OffsetFilterType's enum and compare the member values. If they differ, a mapping is needed, but that is a separate correctness question from this disambiguation.

Nothing else in this file should need to change for the cast. I do want to scan the file's using directives and any other bare FilterType references outside these twelve channel blocks, because the same ambiguity would break them too. I also note that chF's alpha line has trailing whitespace, which is harmless.

A test should build the offset channel table with OffsetFilterType set to each available value for every offset A through F. It should then assert that each of chA through chL ends up with the expected AclrEnum.FilterType, FLATTOP or GAUSSIAN, and that the pairing of channels to offsets is preserved. It should also confirm that RrcFilterState and RrcFilterAlpha are unchanged.